The chart drawing code reaches the same data under two names. The per-pass draw parameters expose duplicate spellings for their render switches, series renderer, chart, font, labels, mouse point, layout, instrument and account. The market-profile data exposes second names for its letters, point of control, value-area bounds, single prints and colour data. Property items carry a visibility-comparison member whose name no longer fits. Readers cannot tell which name is real, and a search for one name misses uses of the other. I want one name per member, used everywhere, with drawing and property-panel behaviour left exactly as it is.

Today the profile renderer reads `profData.PocPrice`, `ValueAreaHigh`, `ValueAreaLow`, `SinglePrices`, `Letters` and `ColorData`. Each of these is an expression-bodied pass-through on the profile data class, pointing at `middleLevelVolume`, `abovePriceLevel`, `belowPriceLevel`, `levelsReversalIndices`, `ProfilePriceLevels` and `CellDeltas`. `DrawParams` works the same way. `RenderOptions` just returns `Properties`. `Series` wraps `SeriesRenderer` with a getter and a setter. `ChartInfo`, `LabelFont`, `Markers`, `MousePoint`, `Layout`, `esq` and `esr` are one-line forwards too. None of these adds behaviour, so every reader has two names for one thing.

I'm keeping the underlying fields and properties and dropping the forwards, not the other way round. The fields hold the data, and other code probably already uses them directly. Renaming them to the friendlier alias names would touch the data class's producers as well as its readers. That is a wider change than I need. The field names are unclear for what they hold: `middleLevelVolume` is passed to `PriceToY` as a price, and `levelsReversalIndices` is iterated as prices. I'll accept that for now. One spelling that is slightly odd beats two that disagree.

In this file the switch is mechanical. The anchor-mode write at the top of the draw pass goes to `Properties[RenderKey.chart_AnghorToBar]`. The point-of-control line, the value-area edges, the singles loop and the letters loop read the underlying fields. The brush picker casts `data.CellDeltas` to the same dictionary types it casts `ColorData` to now: `Dictionary<double, int>` for the per-price modes and `Dictionary<double, List<int>>` for the bar modes. Null checks, comparisons and pixel offsets stay as they are, so output must not change. That covers the half-line text padding, the 15-pixel POC stop and the alpha taken straight from volume.

Alongside this, the property items drop `ConditionalPropObject` and use `CompareValue` everywhere they set the comparison value. That means the cluster filter and highlight entries, the colour-scheme entries, the market-profile style entries and the chart bar and line colour entries. The assigned values stay the same: booleans, single ints and int arrays. `ConditionalProp`, `RefreshMode` and the rest stay untouched. The bid-line entry still tests `arr5.Length` from the ask list, and I'm leaving that as it is.

Other files need the same treatment, or the build breaks. The volume-profile renderer reads `RenderOptions[RenderKey.Coloring]` and sets the comparison member on its own property items. The renderer list and another renderer read `RenderKey.DrawMode`. The tools renderer uses `param.Series.Series`, `ChartInfo.CurrentSeries` and `RenderKey.ToolsVisible`. Tool movement goes from `BodyDragged` to `IsMovingWhole`. `Series` had a setter, and the indicators renderer points a copy at each overlay's renderer, so every assignment must become an assignment to `SeriesRenderer`, not just the reads. I still need to check all uses of `esq`, `esr`, `LabelFont`, `Markers`, `MousePoint` and `Layout` across the project. The compiler will find them once the forwards are gone.

Because the forwards were pure pass-throughs, a clean compile is most of the proof. A test should still pin a few things down. A market profile with POC line, value area and singles turned on should draw at the same Y coordinates as before. Each coloring type should pick the same brush for a known `CellDeltas` payload. The property list for the cluster and market-profile settings should expose the same comparison values and visibility flags as before.